In GetQMsgStringForMultipleRows, a blank field value at the start of a row goes wrong. It should still take its column, but instead the next value lands in its place and the columns shift. The built [D] rows must stay aligned with the [C] header even when the first field is empty.

The loop builds each data row by concatenating FieldValue entries. It decides whether it is at the start of a row by testing whether strDataRow equals string.Empty. That goes wrong when the first value itself is blank: after that value is stored, strDataRow is still empty, so the next value is treated as a new row start again. The row comes out one column short and "|2" collapses to "2". The final flush has the same flaw, because it checks strDataRow != string.Empty and so would drop a last row made only of blanks.

intRecCount already counts the fields in the current row and is reset to 0 when a row begins. Testing intRecCount == 0 for the first field, and intRecCount != 0 for the flush, ties both decisions to position rather than content. The test should use the existing fixture with a blank first value and expect "[D]|2", with the second row unchanged.